The library pack processor in the project packager imports many namespaces it no longer uses, among them services, triggers, drive-manager, jobs, web-API and workflow-compiler-shared namespaces. As the packager's dependencies are slimmed down and contracts move elsewhere, those imports tie the file to assemblies it has no real need for, and they can keep it from building. The file should import only what it actually uses and should still compile without ambiguity. Behaviour must not change: publishing a library that contains a test case template with a data variation file still logs the same informational warning.

Today the library pack processor opens with a long list of using directives. When I check them against the body, several appear unused: UiPath.Project.ProjectData.Entities, UiPath.Services.Contracts, the shared activities project services, the contracts extensions, the studio services contracts, the analyzer callback, folder and jobs namespaces, the drive manager, triggers, web-API entities and UiPath.WorkflowCompiler.Shared. Other parts of the packager are being moved off similar dependencies at the same time. For example, data-variation types now come from UiPath.Studio.Workflow.Shared.DataVariation, and publish interfaces come from a slimmer contracts namespace. So the stale imports here are leftovers that either tie this project to references it should drop or stop it compiling once those references go.

I'm removing the imports rather than adding project references back, because nothing in the file needs them. Adding references would keep the packager coupled to assemblies the wider cleanup is trying to detach. Before I delete each directive I still want the compiler to confirm it is really unused, since an extension method can be in use without any obvious name in the code.

One call site needs care. The test case template warning builds a LogEventArgs and passes it to _outputLoggerService.Log. UiPath.Studio.Contracts.Logs is still imported, but with the namespaces that remain, the plain name LogEventArgs is probably either ambiguous or at risk of binding to another type of the same name. I'll write it as Studio.Contracts.Logs.LogEventArgs so it resolves to the type the logger expects, whatever else is in scope. The arguments stay the same: DateTime.Now, the formatted LibraryPublish_TestCaseTemplate_WarningMessage with the template's file name, and LogLevel.Information. So the message and its level do not change.

The condition around that warning is unchanged. It fires only for a TestCaseTemplateFileInfo whose DataVariationFilePath is not null or whitespace, and the template is added to includedTemplates either way. A test should pack a library with two test case templates, one with a data variation path and one without. It should check that both end up included and that exactly one information-level log carries the formatted warning with the right file name. Beyond that, the main check is that the packager project builds without the dropped references.